Ellipse has no class-level summary, so tooltips and generated docs show nothing for it, and its two-space indentation does not match the four-space layout the other shape classes in AspMap are moving to. It needs a summary and the shared layout, with unchanged behaviour.

Ellipse derives from Shape and only carries disposal. Dispose(bool) sends the disposing flag to base.Dispose through an if/else that calls base with true or false, and the sealed Dispose() calls Dispose(true) and then GC.SuppressFinalize. None of this is wrong. What is missing is a class summary, and the file uses two-space indentation while Polyline, Polygon and MapShapes are being moved to four spaces with doc comments. I am bringing Ellipse into line with them in the same pass.

I could collapse the if/else into a single base.Dispose(disposing). I am leaving it as it is so Ellipse stays word-for-word the same as the Dispose bodies in the sibling classes, and so this edit does nothing but layout and docs. I also add the System.Security import that Polyline and MapShapes carry. It is probably unused here, so it is worth a look afterwards. Since behaviour must not change, a test only needs to pin that disposing an Ellipse still reaches Shape's cleanup and suppresses finalisation. The docs build should also pick up the new summary without new warnings.